The MAPI wrapper classes in Garviria.Mapi keep their COM objects as raw unmanaged pointers: IUnknown*, IMAPIProp*, IMessage*, IMAPITable* and so on. Every typed accessor is a pointer cast. This ties the assembly to the Garviria.OleIdata interface definitions and to pointer arithmetic that assumes a 32-bit layout. I want MapiObject and its subclasses to hold these interfaces as ordinary managed COM interface references. The wrapper should then build without those extra namespaces, and the objects and property walking should behave the same in 32-bit and 64-bit processes.

Right now MapiObject holds the underlying object as `IUnknown * m_pIUnknown`. Each subclass (MapiProp, MapiTable, Message, and in other files MapiContainer, MapiFolder, ProfAdmin, MsgStore and the session class) exposes a typed property that reinterprets that pointer, for example `(IMessage *) m_pIUnknown`. The constructors chain the same way: Message passes `(IMAPIProp *) pIMessage` to its base. Those pointer types are probably what keeps Garviria.OleIdata and its Globals among the usings. System.Runtime.Remoting.Messaging looks unused as well.

I plan to drop the `*` everywhere and keep the same shape: a typed property over m_pIUnknown, and constructors that cast on the way to the base. I prefer this to wrapping the pointers in IntPtr plus Marshal calls, because the accessor-per-subclass pattern already fits interface casts. Call sites that use m_pIMessage or m_pIMAPITable then change very little. One difference matters. A pointer cast never fails, but an interface cast on a COM object goes through the runtime and throws InvalidCastException if the object does not support the interface. A null reference still casts to null. Release and lifetime handling also changes meaning. Any code that called Release through the raw pointer still needs a look, probably to move it to Marshal.ReleaseComObject. I'm leaving the `unsafe` modifiers alone, because structures such as `_SPropTagArray*` and `_SPropValue*` are still handled as pointers.

Several things have to move together. FieldMap's constructors take an IMAPIProp, so they need the new reference type. Its loop currently advances `pProps` by a hard-coded 16 bytes, and the comment says that assumes a 32-bit struct layout. It should step by `sizeof(_SPropValue)` so 64-bit builds walk the array correctly. MapiFields reads attributes via `fieldId.Attributes[...]` and calls `Base.Internal.RegisterField`. Both are tied to Garviria.Base, which I want to drop from that file's usings. The attribute lookup should go through a FieldMap helper, and registration should be reached without that namespace. Attachment, MapiTable, Message and MapiFields become partial, so their remaining members can live alongside the other partial pieces.

Tests should pin down a few things. Building a Message from an IMessage yields m_pIMAPIProp and m_pIMessage that refer to the same object. Casting a wrapper to an interface it does not implement fails loudly rather than corrupting memory. Reading a multi-value property set from FieldMap returns the right values when the process is 64-bit. PropIdStringFromFieldId should still resolve both static and named property attributes.